Card stacking has no coverage on the host side. BaseEntityLogic's Parent is a proxy property, so setting and reading it goes through the host. Nothing checks that stacking one shown card on another records the parent there and reads it back. Nothing checks what happens when the host refuses the parent. I want tests for both cases. In the success case, the top card reports the bottom as its parent, the bottom has none, and the entity component agrees. In the refusal case, the caller gets an Il2CppException carrying the host's message, and the parent stays unset.

The entity tests already cover showing entities and rejecting bad entity data, which surfaces as an Il2CppException with "bad entity data" in its message. BaseEntityLogic is a proxy copy, so its Parent getter and setter only forward to the host. A test therefore has to supply the host's part itself: set_Parent and get_Parent bodies registered through NativeHost.Register<BaseEntityLogic>. The example program probably does the same for its card-stack demo, with a plain dictionary from self to parent pointer.

For the tests I'll keep that state in static fields. One is a Parents dictionary. The other is a Refusing set, holding cards that throw InvalidOperationException("card can't hold a card on top") when anyone tries to set them as a parent. Both tests call a shared RegisterParentBodies helper, so registering twice must simply replace the bodies. That is worth checking against how NativeHost.Register handles re-registration. Because the state is static and xunit may run tests in parallel, every access goes through lock (Parents). The setter stores IntPtr.Zero when the argument is null, and the getter returns IntPtr.Zero for unknown cards. A card that was never parented should then come back as null from the proxy. I believe that is how the proxy maps a zero pointer, but it needs a quick look.

The first test shows cards 31 and 32 and calls AttachEntity(32, 31). It then sets top.Parent = bottom. It pins three things: top.Parent.Pointer equals bottom.Pointer, bottom.Parent is null, and GetParentEntity(32) has Id 31. That last check ties the host-side parent to the framework's own attachment.

The second test uses different ids, 41 and 42, though each test gets its own component from NewEntityComponent. It marks the bottom card as refusing before the set. It asserts the set throws Il2CppInterop.Runtime.Il2CppException whose message contains the host's text, which shows the host exception is wrapped on the way back. It then asserts top.Parent stays null, meaning no partial write happened. Using pointers as keys assumes each NewEntityComponent produces distinct logic pointers. Reused pointers across tests could otherwise leak refusal state between them.